"Add to exclusion list" in the diff tree should open the exclusion list window on the tab for the selected node's kind, so the rule it adds is a file, registry or directory rule as meant. Today the tab is picked by fixed numbers that can disagree with the kind the window adds.

Right now the wrapper switches on SelectedItem.DiffFileNode.ItemType. DriveLetter and Directory choose tab 2, File chooses tab 0 and Key chooses tab 1. Any other kind leaves tabIndex at -1 and stops before the form is filled. The exclusion window decides the rule kind it adds by casting tab.SelectedIndex to ResourceType. Because of that, the literal numbers here copy an ordering that really belongs to the enum and the window's tab layout. If either one drifts, the wrong tab opens and the wrong kind of rule is saved.

Rather than keep literals or hunt for tabs by header, I'll write each index as the cast of its ResourceType value: Directory, File and Registry. The window already treats tab order as ResourceType order, so this keeps one source of truth. Drive letters still map to a Directory rule, and unknown kinds still fall out at -1. Other callers that pick tabs of this window by number probably deserve the same look.

A test should load the window's XAML and check that its TabItem headers follow Enum.GetNames(ResourceType), in order.